The PDF writer turns its tokens into text through several different helpers, and each file uses its own. Here it is `PageRange.ConstructType`. Elsewhere it is `ColorFunction.UnloadAssembly`, `SuperClassA.ParseUnicode` or `SchemaScope.IsBaseMethod`. None of these names says what the helper does, so a reader cannot tell they all do the same job. A change to how tokens are spelled may also miss some of them. I want every place that writes a token to use one clearly named lookup on the token table. The PDF bytes produced, such as dictionaries, arrays, `/Kids`, `/Resources`, the xref header and the producer string, must not change.

In this file every token is turned into text through `PageRange.ConstructType`. That covers the dictionary delimiters in `NoEndComment` and `EvalComplete`, and the token-plus-value writers `WriteRaw`, `AddMethods` and `Passes`. It also covers the `/Resources` entry of the Pages node, the `/Kids` array in `BeginSession`, and the producer prefix in `CreateHandle`. The other writer files do the same job through `PageRange.ConstructType`, `ColorFunction.UnloadAssembly`, `SuperClassA.ParseUnicode` and `SchemaScope.IsBaseMethod`. All four take a `TPdfToken` and return the string that goes into the stream. They probably share one underlying table, but it is unclear why they carry these unrelated names.

The trouble is readability and drift. A name like `ConstructType` or `UnloadAssembly` tells the reader nothing, and four entry points for one lookup give four chances for the spellings to diverge. Conversion belongs next to the token enum, so I will call `TPdfTokens.GetString` everywhere. The name states what it returns and where it looks.

I could leave each file's helper in place and have it forward to the central lookup. That would keep the odd names alive and leave readers to trace the indirection. Calling the lookup directly at each site is a mechanical change, easy to check, and leaves one name to search for. Once every call site is moved, each old helper can be deleted if nothing else uses it. That still needs a look across the project before removing anything.

Each replacement has to produce exactly the same characters as the call it replaces, so I will confirm `GetString` returns what `ConstructType` does for every token used here. Spacing is the main risk. `Passes` decides whether to put a space between key and value by checking whether the value starts with '/', so any difference in a leading slash changes the output. `AddMethods` joins the token directly with `OpenString`, with no space between them. `WriteRaw` and `BeginSession` add a literal " " between the parts. Those literals stay as they are, and only the lookup changes. `CreateHandle` appends the assembly version to the producer token, so that token's text must not gain or lose trailing characters.

The same substitution has to be made in every other writer file. That includes the font widths and TrueType/WinAnsi names, the gradient coordinate arrays and shading name, the xref table header and `/W` array, and the Pages, Kids, MediaBox and producer code in the page-list writers. Further files are involved as well. A project-wide search for each old helper name will show whether anything is still left on the old paths.

A test should write a small document and compare the output with what the current code produces. It should check the Pages node with its `/Count`, `/Resources` and `/Kids [` ... `]`, the xref section and `/W` array, a MediaBox array, and the producer string ending in the assembly version. It should also cover a `Passes` case where the value is a name, such as `/Type/Pages` written with no space, and one where the value is not a name, to confirm the spacing rule still holds.